The data model diagram macro for database impact analysis no longer builds against the current common and engine libraries. The shared APIs it relies on have been renamed or reshaped: the ordering option used when loading a table's columns, the attribute key that records a diagram's type, and how a macro identifies itself to the engine. It also pulls in namespaces it no longer needs. Please bring the macro up to date so it compiles and registers again as an impact-analysis macro. Columns should still load sorted by name, and the diagram should still be marked as a tree view, so the output looks the same as before.

The macro builds a data model diagram in several places. It creates table nodes, hangs a dummy child off them (except, where `allTables` is filled, off tables without columns), and loads the columns through `GetChildren` with the column types from `AllColumnTypes()` and the ordering `VEItemOrderByStrategy.AscByName`. At the end it wraps everything in a `VELineage` config item of node type `Diagram`. That item gets two attributes: the layout under `VEDiagramDescription`, and `VEDiagramType.TreeView` under the attribute key `VEAttributeType.VEDiagramType`. The class also declares no constructor of its own.

The sibling macros are being moved to the same reshaped API, and they show what changed. `GetCodeRulesAtRoot` and `GetCodeRuleIssues` switch their ordering to `VEItemOrderByStrategy.ByName`. They also gain explicit constructors that pass an id, a `VEMacroType`, a supported-items array and a parameters object to the base. The abstract `GetCalledHierarchy` now exposes a constructor with that same four-argument shape. So `CommonDiagramMacroBase` probably no longer has a usable parameterless constructor, and this class has to declare its identity itself.

For the constructor I follow the sibling pattern. The id is `DB_GetDataModelDiagram`, which matches the `DB_` and `CR_` prefix convention. The macro type is `VEMacroType.ImpactAnalysis`, since the class sits in the ImpactAnalysis namespace. The parameters are null. I pass an empty supported-items array rather than a list of table types, because `CanSupportedVeItem` is overridden and already decides which items qualify: table types directly, others through the base check. Keeping that logic in one place avoids two sources of truth. I still need to confirm that the engine asks `CanSupportedVeItem` and does not filter on the array first. If it filters on the array, an empty array could hide the macro entirely.

The ordering changes are renames at four call sites: two in the expansion paths, one where `allTables` is filled, and one in the per-item expansion. The old value was explicitly ascending. `ByName` carries no direction in its name, so I need to confirm it sorts ascending and not by some other rule. Otherwise the column order in the diagram would change silently. The attribute key moves from `VEDiagramType` to `Diagram_Type`. The value stays `VEDiagramType.TreeView.ToString()`, so only the key changes. Whatever reads the config item to choose a renderer has to read the same renamed key. That reader probably changes along with these files, but I should check it.

I drop the `Talmerex.VisualExpert.Common.Global` using and the static `CommonTools` import. The remaining helpers this file calls, such as `CreateDummyVEItem` and `CreateVeItem`, look like base-class members. Before removing the imports I will check that nothing else in this partial class still depends on either one. The other partial file of `GetDataModelDiagram` might also use them or declare a constructor of its own, which would clash with the new one, so it needs a look too.

Tests should pin down several things. Constructing the macro should yield the expected id and `ImpactAnalysis` type. A table with columns should come back with its columns sorted by name, ascending as before. A table without columns should still be flagged as having no result and get no placeholder child. The root config item should carry `TreeView` under the diagram type key, plus the layout under the description key. `CanSupportedVeItem` should still accept table items even though the supported-items array is empty.